The `screen` description of world objects reports a pillar only by its map node. It says nothing about which slots the pillar currently shows toward the tiles it holds, so a check on pillar connections cannot see from the description whether the right slots are visible. Pillar descriptions should also list their visible slots, the way damaged raft tiles already report their model.

DescribeWorld returns "node X" for any world object once the map graph exists. The one special case is a damaged raft tile: when its perfectObject is inactive, it appends ", Broken1" or ", Broken", depending on which broken model is active. A Pillar falls through to the plain node string, so its slot state never appears. I'll add a branch after the broken-tile check. It looks up the Pillar component and appends ", " plus the name of each slot in pillar.slots whose gameObject is activeSelf, keeping the list order so the output is deterministic. This follows the existing comma-suffix style, so whatever parses or compares the screen output keeps the same shape. With no active slots, the result is just the node string, the same as today.

I need System.Linq for the Where/Select concatenation. I still need to confirm that pillar.slots is populated on every pillar and that slot names are stable and meaningful. activeSelf ignores parent activation, which fits the existing check on perfectObject. A test should cover three cases: a pillar holding tiles on some sides lists exactly those slot names in order, a lone pillar reports only its node, and damaged-tile output is unchanged.